Our system tests all begin with a player already in the world, so nothing checks the path a brand-new player takes from the login screen. That path needs coverage. A player presses Quick start, registers the guest account they are offered, dismisses the prompt and presses Enter. They should reach character creation, holding exactly one connection to the game service. After creating a character, they should land on character select with no loading window still covering it, and the account should be a registered, non-guest account that owns that one character.

The existing SystemTests class shares an InWorld fixture through IClassFixture, so every test there starts after login has already happened. The login screen, guest registration and the first character creation never run under test. Those steps change server state: a guest account becomes a registered one and gains a character. Reusing a shared world would therefore mix state between tests and could not start at the login window anyway.

I want a separate test class that owns its whole environment. Each test starts its own server with GameServer.ServerHost.Start(Data.Root). It gets its own copied client data, a FreshPlayer.DataCopy pointed at the host's LoginAddress, and it launches a FreshPlayer on that copy. The constructor waits for PLo_Login and then briefly for the UI to settle. Accounts.Shared is probably a process-wide registry, so I clear it first so a test cannot see accounts left from another. Dispose tears things down in order: player, then host, then data copy. I am not using a class fixture here because the login flow consumes state, and per-test setup is what keeps it repeatable. The Until and Do helpers put the player's Report into any failure message, which matters when a UI wait times out.

The guest name is generated, so the test cannot hard-code it. I read it off the screen from the zhuce AccountInput field with a regex and fail with the report if it is not there. After registering, I check two things: the server account is no longer a Guest, and the same name appears in the denglu login input; then I dismiss the confirmation prompt before Enter. A few short waits cover windows that animate in.

The assertions fix the outcomes that matter. The player reaches PCP_CharCreate, and GameService.ConnectionsOf(guest) is exactly 1, which catches a duplicate or leaked connection from the register-then-enter sequence. After confirming a character and reaching the character-select ok button, no PLd_Loading window remains after a settle delay, and the account holds a single character. Other files probably need to change so this passes. ConnectionsOf and the Guest and Characters data on accounts must be reachable from tests, and the loading window may need to close properly after character creation. I still need to look at those.